Each settings section (FTP server, web server, SFTP server, syslog) has its own copy of the same property-change notification code. Every new section that the pages bind to has to copy it again, and the copies can drift apart. The notification behaviour should be written once and shared by all of these sections.

Right now FtpServerSettings implements INotifyPropertyChanged itself. It declares a PropertyChanged event marked [field: NonSerialized] so that serializing the class skips the subscribers. It also has a private SetValue<T> that compares values with EqualityComparer<T>.Default, returns early when nothing changed, and otherwise assigns the field and raises the event with the caller's member name. HttpServerSettings, SftpServerSettings and SyslogSettings each carry an identical copy of that event and helper. I will move both into one [Serializable] abstract base class. The helper becomes protected so the property setters in the subclasses keep calling SetValue unchanged. A static helper would still need every class to declare its own event, so a base class removes more of the repetition.

The base must itself be [Serializable], and the event field must stay non-serialized, or serialization will break or try to write out the bound pages. After the move, the usings for Collections.Generic and CompilerServices are no longer needed in each section. ComponentModel can also go wherever nothing else in the file uses it. A test should check that setting a property to a new value raises PropertyChanged once with the property's name, and that setting it to an equal value raises nothing. It should also check that an instance with a subscriber attached still serializes.